The documents grid has three faults. Replacing a record's file stores the file's whole local path as its name, not just the file name, and the row's icon afterwards belongs to some other file, not the one just chosen. Deleting records can leave the database connection open if a delete fails. Opening a record that another user has removed, or whose contents cannot be written out, fails silently and still tries to launch something. Stored names should be plain file names, icons should match the new file, and failed opens should tell the user and launch nothing.

In the edit path, after the user picks a new file in the form, the update command binds @filename to f.labelFicheiro.Text. That is the full path the user browsed to, so the machine-specific folder ends up in the stored name. Other records presumably hold only a file name, so this one is inconsistent. I'll bind System.IO.Path.GetFileName of that text instead. I have to write the namespace out in full, because a bare Path in this code resolves to something else. It is probably a member of the class, though exactly what it holds is unclear.

That same bare Path is what the icon refresh uses now. After UpdateRegisto reloads the row, the code calls Efun.GetAssociatedIcon(Path, true). That gives an icon for whatever Path points at, not for the file the record now holds. The reload leaves the icon column empty, so the icon has to come from the file the user just chose, which is f.labelFicheiro.Text. Reading the extension from the local path is enough for GetAssociatedIcon. I'll also reword the comment so it says the icon is the one for the file the row now holds.

The delete handler opens a connection, reuses one parameterised command over every selected registo, and then disposes the command and the connection. If conn.Open or any ExecuteNonQuery throws, none of that cleanup runs. I'll put the open and the loop in a try block and move the dispose and close calls into a finally. I'll keep it as plain try/finally rather than changing it to using blocks, so it matches the shape of the surrounding code. The exception still propagates as before. Because EliminaLinhasSeleccionadas sits after the block, a failed delete still removes no grid rows. Any rows already deleted in the database before the failure stay deleted, so the grid may briefly be out of step until it is refreshed.

The open handler has two faults. Writing the blob out happens inside a bare catch { }. If BlobToFile fails, tempfile still holds its name, and the code later hands it to Process.Start with nothing valid on disk. Also, when the reader returns no row because someone deleted the record meanwhile, there is nothing to open, but the code still carries on to start a process. I think tempfile only gets a value inside the row branch, but I need to check how it is initialised before relying on an empty string as the "nothing to open" signal. In the catch I'll clear tempfile and show the error with Efun.AlertB, including the exception message. The reader and the connection still close as they do now. After that, if tempfile is empty, the handler returns before Process.Start.

A separate change in another file makes the image viewer's next button stop at the last row. It also disposes images it replaces, and it clears the picture when a cell cannot be read. The numeric editor's integer mask also grows by one digit. Neither affects this file, so I won't touch them here.

For tests, the documents form test should delete the row from DocsBin behind the form and then press butVer. That click must not throw, must not write a temp file, and must not start a process. It is worth a second assertion that after editing a record the stored filename has no directory part. A third should check that the icon column is filled from the newly chosen file. The test for a failed delete closing its connection is harder to drive, so I'll at least confirm the normal delete path still removes the selected grid rows.